When a characteristic's size is out of range, the validation error message shows a stray dollar sign before the upper limit. It reads "Size must be between 1 and $255" when it should read "between 1 and 255". Users read these messages to fix their definition files, so the text should be clean.

ValidateSize requires the size property and then checks that it is greater than 0 and at most maxSize, which defaults to 255. If the check fails, it builds an interpolated message ending in "between 1 and ${maxSize}". In C# the $ prefix already marks the string as interpolated. The inner $ before the brace is therefore taken as a literal character, and the output shows "$255" or "$" plus whatever maxSize a caller passes. This looks like a JavaScript template-literal habit. The fix is to drop that inner dollar sign and leave the condition and the rest of the text as they are. I'll also scan the other validators' messages for similar slips, such as a stray escaped quote or wrong wording.

A test should give sizes 0 and 256 with the default limit and assert the exact message, including "'0'" or "'256'" and "between 1 and 255". It should also check that the message contains no "$". A call with a smaller maxSize should show that value in the message. Sizes 1 and 255 should still pass.